The plugin class still declares shader property IDs for the "PL" inputs (texture, view-projection, camera, forward, depth, fog colour, fog parameters, additive max). The feature that read them is being retired, so these IDs are now dead weight that suggests shader inputs still exist. The exposure-sample summary helper also takes pairs of Vector4 with no names, so readers can't tell which half is which. Remove the stale IDs and make the sample pairs self-describing, without changing any behaviour or log output.

The plugin caches a block of Shader.PropertyToID handles, including eight for the _UltraRTPL* family: the texture, its view-projection, camera position, forward vector, depth, fog colour, fog parameters and an additive maximum. The code that set those globals is going away with the wider lighting rework, where emissive surfaces and auto exposure get their own classes. If the constants stayed, they would look like live shader inputs. I will delete only the PL handles. The neighbours, such as PlayerSplitId, MoversId, RainTimeId and TexScrollId, are still used and stay. I still need a project-wide search to confirm that nothing else reads any of the PL IDs, and I need to check whether shader code still declares the matching _UltraRTPL* uniforms. If it does, those uniforms should be cleaned up separately.

SeriesSummary takes a getter and a list of (Vector4, Vector4) samples. At call sites, Item1 and Item2 say nothing about their meaning. Naming the elements info and ae documents that each sample pairs an info vector with an auto-exposure vector. Tuple element names carry no runtime identity. Existing lists and lambdas built on the unnamed tuple type still convert, so callers compile unchanged and can switch to the names gradually. I am not adding a wrapper struct, because this is purely about readability.

The statistics themselves stay untouched. A test should pin the documented example: values 1 and 3 give mean 2, sd 1 and step 2. The start offset should still skip the earlier samples. Beyond that, a clean build is the main check that no PL reference is left.